The weapon effect code uses throwaway local variable names like `temp`, `r_npc`, `obj` and `ss` for fetched components and spawned objects. Anyone reading the damage and spawning paths has to trace back each time to learn what a variable holds. The locals should be renamed to describe their contents, such as an NPC status, a target's HP component or a spawned explosion or splash object. This is a readability cleanup, and gameplay behaviour must stay exactly the same.

In this class, the damage-over-time loop fetches the target's R_NpcStatus into `r_npc` and calls Hurt on it each tick while the status exists. The NPC trigger handler does the same lookup into `temp`. The enemy handler stores a CharacterHpBase in another `temp` and calls Hurt(_damage) on it. None of these names says what it holds, and `temp` means two different types in two neighbouring methods. I'll rename the two NPC lookups to `npcStatus` and the enemy one to `targetHp`. The same kind of names show up in the callers that spawn these effects: `obj` in SplashAction, IcePolAction and OgreAction, and `ss` in Weapon_yamato. I'll rename those to `splash`, `explosionObj` and `spriteAni` so the whole area reads the same way. Other files may hold similar names and still need a look.

This is a local rename and nothing more. I'm keeping the logic exactly as it is: no refactoring, no extracted helper, no change to the null checks. That includes the enemy path, which calls Hurt without checking whether the component exists. The renamed names must not shadow any field and must not collide with another local in the same scope. A compile catches a collision. Because behaviour is unchanged, the existing checks on damage ticks and explosions are enough. A quick play test should confirm that NPC and enemy damage still apply.